Some systems' XML has no attachment storage section at all, and nothing checks that the customizer still opens for them. If it fails on such a file, the user sees an error box or no customizer instead of an empty storage selection. The customizer should open normally for these files, with no error and an empty list of selected storages, and this should be locked in so it cannot quietly regress.

I'm adding no product code here, only a test. Existing tests log in through `ICRM` and drive `ICRMDesktopUtils.CustomizeXml`, using `WhenShown` to catch forms as they appear. Every fixture probably includes an `<Attach>` block, so the case without one is never exercised. Code that walks attachment storages could easily assume that element exists. I want a test that fails, either with an error box or with no customizer, if that assumption ever creeps in.

I'll strip the block from the fixture's text, from the indented `<Attach>` through the closing `</Attach>`, rather than rewriting the file through an XML API, so the rest of the file stays exactly as the other tests use it. This relies on the fixture still having an `<Attach>` block. If it ever loses it, `IndexOf` returns -1 and `Remove` throws, and that failure is clear enough. In the `WhenShown` callback, a `MessageBoxForm` records its text and closes. A `FormCustomizer` has its `ListBoxSelectedStorages` items read, and is then closed via `CloseCustomizerBase(false)` through `BeginInvoke`, so closing doesn't happen inside the handler. The test then asserts no error was captured, the storages were actually read (not null), and the list is empty.